When the lift height view's data context changes, the view keeps listening to the previous view model's apply notifications. If a view model is assigned again, one apply runs the view's handler several times. The view should react to applies only once, and only from its current view model.

Right now LiftHeightView_DataContextChanged casts the new DataContext to LiftHeightSettingVm and subscribes Vm_ValueAppliedEvent to its ValueAppliedEvent. It never unsubscribes. Two problems follow. A view model the view has left still calls back into the view when it applies a value. A view model that gets assigned again collects a second subscription, so one apply fires the handler more than once, which the existing comment already warns about. The fix is to take e.OldValue, cast it the same way and remove the handler before the new view model is wired up. That makes the current context the only source. The comment about the repeat then no longer holds, so it goes.

A null old value, or one of another type, is simply skipped. Removing a handler that was never added is harmless. The comment about the unchecked Distance cast is a separate concern, and I leave it alone. The handler should probably also be detached when the view unloads, but that still needs a look. A test should switch the context A→B→A, apply once on A and see the handler run once, then apply on B after switching away and see nothing happen.